Under Mono, the autorun option in the options form misbehaves. Unticking it leaves the "Ephemeride" Run entry in the registry, so the program still starts at login. On reopening the form, the box shows unticked even when autorun is set. The setting should persist and display correctly on Mono as it does on Windows.

When the box is ticked, the options code writes the Run value as "Ephemeride". When it is unticked, it deletes "ephemeride" with throwOnMissing set to False. When the form loads, it reads "ephemeride" and compares the result with the quoted appPath. The old comment assumes value names ignore case, which is true for the Windows registry. Mono's registry emulation matches case exactly, though. So the delete quietly misses the value, and the load check never finds it. I could make the lookup case-insensitive by enumerating GetValueNames, but that is heavier than needed. Using one spelling everywhere is simpler, and I'll update the comment so nobody "normalises" the case again.

Windows keeps working because it ignores case anyway. An entry already written under a different case on Mono would still be missed, but nothing here writes one. Other places in the project that touch this value probably need a look for the same spelling. A test should toggle the option on, then off, and check that the value is gone and that the checkbox reflects the stored state on reload.